The temperature-tuning dialog code hard-codes its channel count of four in many places: array sizes, loop bounds, list capacities and the CH1 to CH4 header of the saved file. The 5000 ms protocol interval, the 500 ms monitor timer, the chart marker size of 3, and the per-culture range separator characters are also written inline at each use. Changing any of these means finding every copy, and a missed copy gives mismatched sizes or timings. Each value should be defined once, and the dialog should behave exactly as it does now.

Today the dialog sizes its per-channel storage with a literal 4. This covers m_engUnit_CHList, m_minInc_CHList, the iRange buffer in InitChart, the sTargetVals and sInputRange arrays, and the chRange, chControl and per-channel lists built for the trace info. Loops also use 4, or compare with <= 4 when writing the "CH", "CH1".."CH4" header line. The same number means "how many channels the module has" everywhere, but nothing ties the copies together. The timing values repeat the same way: StartTimer for ID_TIMER_MONITOR is called with 500 in several handlers, sometimes written 500.0 and sometimes 500, and m_dProtInterval is set to 5000d.

The code already has ConstValuesCH, which holds the group channel lists such as CHList_GR1. I plan to use ConstValuesCH.CH_MAX as the one channel count and replace every literal 4 that means the number of channels. For the timers I want TEMPTURNING_MONITORTIMER_VAL and TEMPTURNING_PROTTIMER_VAL. I also want MARKER_SIZE for the series marker, and PROFILE_ANALYSIS_JA/KO/ZH_CN/ZH_HANT for the separators in InitChart. I considered deriving the count from the length of a channel list or of the array GetCHInputRange fills. I rejected that because the arrays are created before anything is read, and a single named count is easier to follow than an indirect one.

Behaviour must not change, so CH_MAX has to be 4. The monitor constant has to work for both the double and integer call sites. The separator constants must keep the exact characters now used: the full-width "～" for Japanese and both Chinese cultures, and the half-width "~" for Korean. The English branch and the step values stay as they are. In the header loop, the <= bound and the tab-suppression check (CH_MAX > valueIndex) must keep the same shape, so that exactly CH_MAX + 1 columns are written with no trailing tab. The comments that say four channels, or that iCh must be 0 to 3, now describe CH_MAX, and I should check they still read correctly.

The same literals appear across the sibling partial-class files, in the buffer-memory chart code, the timer tick, and the error-clear and error-detail handlers. All of them need the same substitution, or the constants only help half the class. I should also probably search for other 500, 4 or 3 literals in this dialog that mean the same thing. Literals that mean something else stay as they are.

A test should pin down a few things. The saved file header must still read "CH\tCH1\tCH2\tCH3\tCH4". The per-channel arrays passed to GetCHInputRange and GetControlCycle must still have four entries. The monitor timer must restart at 500 ms and the protocol interval must stay 5000 ms. Each culture must still produce the same range-label separator as before.